The Google Ads client sets the starting values for its audience list limit, API request timeout and retry period with hard-coded numbers. The same defaults are also kept as named constants. If one copy changes and the other does not, they drift apart. Each default should be defined in one place only.

Right now `_audienceListLimit` starts at the literal 100, even though `DefaultAudienceListLimit` is declared as 100 just below it. `_apiCallRequestTimeout` and `_apiCallRetryPeriod` likewise start at the literals 20000 and 10. The values match today, but nothing enforces that. Any validation or reset logic that falls back to the constants could disagree with the fields' starting state after a future edit. I'll make the field initializers refer to `DefaultAudienceListLimit`, `DefaultApiCallRequestTimeout` and `DefaultApiCallRetryPeriod`. The numbers stay in one spot, so behavior does not change.

The timeout and retry-period constants are probably declared next to the audience-limit ones. I need to check that they exist, and that they hold 20000 and 10, so the defaults don't silently shift. Using consts in field initializers is fine in C#, and declaration order doesn't matter for consts. The retry attempt and delay fields still use literals. I'm leaving them alone unless matching constants already exist. A test should confirm that a freshly constructed client reports the same defaults as before.